When a team forfeits during the user's match, JouerLeMatch still returns the match with its running score. A forfeit mid-match should be handled like a forfeit before kick-off: recorded as a forfeit, with no partial score handed back to callers as if the match had finished normally.

JouerLeMatch runs SimulerUnTick until EtatDuMatch reaches the normal end or one of the forfeit states, including CONSTANTE_MATCH_TERMINE_PAR_FORFAIT_AWAY. It then calls Matchs_SVC.FinMatch and always returns the match. So a forfeit partway through comes back carrying whatever score it had at that moment. Callers probably treat that score as a real result. The pre-match forfeit path, as I read the intent, gives callers nothing.

The cleanest fix is to keep the loop and FinMatch as they are, so the forfeit still gets recorded. After that, return the match only when EtatDuMatch equals CONSTANTE_MATCH_TERMINE, and null otherwise. I'll update the summary comment to say null means a forfeit. Every caller of JouerLeMatch still needs a look to be sure it handles null and does not read a score from it.

A test should cover three cases. A normally finished match returns the MatchJoue. A home forfeit and an away forfeit during play both return null. FinMatch still runs in all of them.